Moving souls between groups misbehaves as soon as more than one thing happens in a frame. Several souls changed on their own client in one frame, or several group-change requests arriving together, leave group buffers and the local player's soul count wrong. A request naming a group the client does not have yet, or asking for more souls than the group holds, is not handled sensibly. Separately, two souls sitting at exactly the same point can end up with a non-finite velocity. Group membership and the displayed count should stay correct on every client, and velocities should stay finite.

In `ChangeSoulGroupClientSystem`, a soul changed locally is added to its new group through `ecb.AppendToBuffer`. The buffer does not change until playback, so a second soul moved in the same frame reads a stale buffer. The UI count is then set to the buffer length plus one to make up for the append that has not happened yet. That guess holds for exactly one soul per frame. The request path also writes `Length + 1` for both groups. That is wrong whenever `Amount` is not 1, and wrong when the amount is larger than the source group's buffer. When either group entity cannot be resolved yet, the request still goes ahead with `Entity.Null`.

My fix is to write straight into the buffers with `GetBuffer<SoulBufferElement>(...).Add` instead of deferring. Later work in the same frame then sees the real contents, and the UI can use the plain `Length`. The other option is to keep the ECB and track pending counts beside it, which is more bookkeeping for no gain. In the request path I clamp `AmountOfSoulsToMove` to the source buffer's length. The destination count then becomes its current length plus the clamped amount, and the source count comes from what is left after the split. When `jumpFrom` or `jumpTo` is null, I `continue` and leave the request entity alone, so it is retried once the ghost arrives.

I also check the server orphan system. It instantiates a group prefab while iterating a `SystemAPI.Query`, which is a structural change during iteration. Taking a `ToEntityArray(Allocator.Temp)` snapshot first and reading the RPC with `GetComponentData` avoids that.

The velocity problem is in `MoveSoulJob`. It skips only itself when summing the effect of its neighbours. A neighbour at an identical position probably gives a zero-length offset, and normalising or dividing by that yields NaN. I skip neighbours whose position equals the soul's own position. Two stacked souls then simply ignore each other for that frame. Adding an epsilon would instead invent a direction.

The tests need to pin all of this down. For coincident souls, I copy one soul's `LocalTransform` onto another and zero both `PhysicsVelocity` values. After one frame, every soul's linear velocity must be finite. For local changes, I move three loose souls to player one's group in one go, with the matching RPC, and expect a count of 3. I then move one back and expect 2. Every client should then have three loose and two of mine, each with the right `MyGroup` and red colour for mine, and the server should hold no `DestroySoulGroup`. For queued requests, the server sends four RPCs in one go: one from a nonexistent group 99, then loose→mine 3, mine→loose 1, and loose→mine 9. The count after each later frame should read 3, 2, 5. The 9 must clamp to the three loose souls left. Mine must contain five distinct souls, which does not catch duplicate buffer entries. Each client must still hold exactly one request, the one from 99.

One edge case is the ordering assumption in that test: it expects one request processed per frame. That probably follows from how the client system queues them, and I should confirm it before relying on those per-frame counts. I am also not changing how souls are chosen from the source group, only how many.